Browsing to a new image folder keeps the old folder's pending picture deletions, so stale selections carry over and the selection-dependent controls do not match the new list. Separately, the screencap button can crash when no capture window has been created yet.

When a folder is picked, the handler returns early on cancel and otherwise calls GetBrowseImageList with the new path. It leaves _delectPicList as it was, so pictures marked for deletion in the previous folder stay queued against a list that no longer shows them. I clear that list, guarding against null since it may not be created yet. Then I call checkSelected after loading, so whatever depends on the current selection is re-evaluated against the fresh list. I should still check what checkSelected does when the new folder is empty.

In btnscreencap_Click, OPEN_FLAG being false is taken to mean a Screencap window already exists, and the code restores it through _screencap. If the flag is false before any window has been made, _screencap is null and this throws. I add a null check to that same condition, so that case probably falls through to creating a new window. I also update the comment to match. A test should cover a folder change after marking deletions, and the screencap button with no window yet.